In UnitSkillMaterialScene, SetSelfSkill and CheckValidData keep single-use temporaries: a path string, and a bool that is assigned straight to a field. These add noise without adding meaning. The methods should read directly. They should behave the same, matching the same cleanup being done elsewhere in the UI code.

Right now SetSelfSkill stores "Panel/Skill" in key1 and then passes it to transform.FindLabel. CheckValidData computes isValidData(t.data) into a local named enabled and then copies that into t.enabled. Neither local is used anywhere else. They are leftovers that make short methods longer. I'm inlining both. The FindLabel path and the validity check stay the same. So does the evaluation order: t.enabled is still set before t.GetView<TileListItem>().data = t reassigns the item. That order matters, because the comment says the view reflects the new enabled flag, so I keep the reassignment after the assignment.

I'm not changing the method signatures or the loop over provider.data_list. No caller needs updating. Sibling classes such as UnitDeckScene, Unit, and ItemEquipListProvider get the same cleanup of redundant locals. Since the behaviour doesn't change, a test that checks enabled flags and view refresh after CheckValidData should still pass unchanged.